Annotation property setters hard-code their exception texts in English, for example for colors outside Gray/RGB/CMYK and for negative border widths. Every other area keeps its messages in the library's shared message table. Annotations should draw their messages from that table too, so all texts live in one place and can be maintained or translated together.

The annotation's color setter accepts only Gray, RGB or CMYK color spaces, because readers tell those apart by component count. Anything else makes it throw ArgumentOutOfRangeException with a literal parameter name "value" and a literal English message. The border width setter rejects negative values the same way, and zero is still allowed. PdfResources in Mivoza.Pdf.Graphics.Colors already serves the pens, brushes, shadings, form fields and portfolios. I add entries for these texts and look them up with GetString, and I import that namespace into this file. I do this instead of adding a second, annotation-specific table.

Sibling annotation classes change together with this one. The 3D view name and matrix checks and the rich media Flash payload and file name checks get their own keys, and the resource summary now mentions annotations. The conditions themselves do not change: the same color space test, and the same value < 0 test. A test should set an Indexed or pattern color, and separately a negative border width. It should check that each still throws ArgumentOutOfRangeException. It should also check where the resource text ends up, parameter name versus message, because the border width throw now passes a single argument to the constructor. Zero and the three allowed color spaces must still pass.